The Earth's rotation angle is moving to double precision, and the camera setup for the five ground-based viewpoints (VE, VW, VS, VN, VU) no longer builds, because it stores that result into single-precision view angles. The program needs to build again, with each viewpoint showing the same orientation as before, so the higher-precision planet math can go ahead without breaking the views.

For each of the five LookAt cases, the camera code sets AngleX and AngleY from ViewPoint.Y or a constant. It sets AngleZ to 90 or 270 minus the sum of planets.earth.GetRotateAngle(dt, 0) and ViewPoint.X. AngleZ is probably a float. Since GetRotateAngle now probably returns double, that sum becomes double and C# won't convert it to float implicitly. I could widen AngleZ to double, but the angles probably go straight into rendering calls that take floats, so that change would spread further than it's worth. Instead I'll cast the whole expression to float at assignment. That keeps the subtraction and addition in double and only narrows the final value. Casting just the GetRotateAngle result would narrow earlier, for no gain.

AngleX and AngleY don't touch the rotation angle, so I'll leave them alone. One thing to check is whether GetRotateAngle keeps its result within one turn. If the value grows without bound as time passes, narrowing to float late still loses fractional degrees. Other places that store GetRotateAngle, or other newly double-valued results, into float fields still need a look. A test should pin down that, for a fixed dt and ViewPoint, each of the five viewpoints gives the same AngleZ as before, to within float tolerance.